The end-of-race fuel screen shows no fuel count, so a player who fails a level in normal mode cannot see how many restarts remain. It should display the fuel left when it appears, and tests should be able to read that value. The scenes built for the tests also lay things out badly. The three power-up icons in the upper HUD all sit on the same spot, and the endless-mode distance counter sits at the screen's centre line. Both make the layout harder to check.

Today the fuel prefab built here is only a bare prefab with a FuelController on it. It has no text child at all. I want FuelController to fill in the remaining fuel from GameParams.FUEL_LEVEL in its Start, by looking up a child named "fuel_value" and committing a tk2dTextMesh on it. For that lookup to work in the test scenes, the prefab needs that child. I add it with the existing Text helper and an empty string before FuelController is attached, so the node already exists when Start runs. The end-of-race test can then check, for normal mode only, that the committed text equals the fuel value. In endless mode the fuel screen is not expected, so nothing there should read the field.

The HUD icons are created in a loop that gives goggles, magnet and antiradar the same coordinates: 40 in from the left edge and 40 down from the top. They overlap, even though each starts inactive. I am switching to an indexed loop so each icon sits 60 units further right than the one before. The first icon stays where it is now.

The endless failed screen builds its distance counter through Counter, which always puts the field at y 0. I want it 150 up, with the "Best!" badge still placed relative to it. Rather than adding a separate helper, I give Counter an optional y that defaults to 0. Every other caller then keeps its current position without any edits. The menu music now starts in MainMenuController, so the menu test can stop starting it by hand. Nothing in this scene file needs to change for that.